In POS emulation mode the scale test tool ignores the baud rate, parity, data bits and stop bits chosen in the form, and opens the port with the port name alone. Received text in the raw-read path is logged but shown as a blank line. Multi-line replies are also logged once per line, each time in full. Emulation should use the chosen serial settings, the display should show what arrived, and the log should hold each line once.

When cb_EmulatePOS is checked, _port is built from portName only, so SerialPort defaults apply instead of the user's baud, parity, dataBits and stopBits. The non-emulation path passes all five and also sets extra properties in an initializer, probably DTR and handshake. For emulation I want the same five-argument constructor, without that initializer, so the link settings match but the DTR and handshake behaviour stays apart. Copying the whole initializer would change how the emulated device talks to the line, which is not what I am after.

In the else branch that calls ReadExisting, rawData is built into a log string, but responseValue is never set. The display then gets a timestamp followed by nothing. Setting responseValue to rawData fixes that. In the display loop, each entry of responseLines is appended with a timestamp, but Logger logs responseText, so a two-line reply is written twice. Logging line instead gives one log entry per displayed line. A test should check three things: an emulated port carries the chosen settings, raw reads show up in tb_Response, and a two-line reply gives exactly two distinct debug entries.